Private contact resolution can fail or behave unpredictably when private contacts are added while a lookup is in progress. Resolution reads the private contact cache under a lock that does not guard it. Lookups and additions should be properly serialized so that resolution sees a consistent cache.

When resolving to a private contact, the code copies `_RwpInfoCachePrivate.Values` into a new list while holding `_RwpInfoCachePublicLock`. The existing comment says plainly that adding private contacts takes only the private lock, so the two can run at the same time. Enumerating a dictionary's `Values` while another thread writes to it can throw or produce a torn snapshot. The lock on the public cache does nothing to protect the private one.

The fix is to take `_RwpInfoCachePrivateLock` around the copy, the same lock the add path uses. That way the snapshot is taken atomically relative to additions. The comment also needs updating so it no longer describes the old mismatch. I still need to check whether anything inside this block also touches public cache state, which would need the public lock too. If so, I have to watch lock ordering against other paths so this doesn't deadlock. A test should add private contacts concurrently with resolution and assert that no exception occurs and that results are consistent.